The webcam window class declares `SendMessage` with an `Object` for `lParam`. Because of that, capture driver messages that expect a plain integer may be marshalled wrongly, so camera connect, preview or frame rate settings can fail. Messages to the capture window should pass `lParam` as a plain integer.

In `摄像头`, `SendMessage` is aliased to `SendMessageA` in USER32. Its `lParam` parameter is typed `Object`. With `Declare`, an `Object` argument is marshalled as a VARIANT or a pointer to one, not as the 32-bit value that window messages expect. The capture window made by `capCreateCaptureWindowA` takes messages such as driver connect, preview rate or scale. For these, `lParam` is usually a flag or number, so the driver gets garbage or an address instead of the value. That is probably why preview or connect acts unpredictably.

I am changing `lParam` to `Integer`, which matches `wParam` and the other Integer-typed handles in these declarations. I am not adding overloads for pointer or string payloads. I still need to check every `SendMessage` call in this class: any call that now passes a Boolean or a String must pass an Integer instead, or it will not compile under Option Strict. A test should confirm that connecting the driver and starting preview return nonzero and show frames.